The per-page question count of 20 is hardcoded as a literal in many places: collabo unlock handlers, menu layout, thumbnail indexing, flag keys and stats requests. Changing the page size means hunting down every copy, and any one that is missed silently breaks unlocks or indexing. It should be defined once, and the half-page split of 10 as well.

This collabo handler reads how many questions on the event stage page are already unlocked via CollaboPageUnlockNum, returns early if that is at least 20, then flags from the current count up to the count plus the parsed argument, capped at 20. The 20 is the questions-per-page size, and the same magic number appears throughout the project. Sibling collabo handlers, MenuLayerScript, the thumbnail modulo, the flag-key arithmetic and the GetStageSummary call all hardcode it, and some places hardcode the half, 10. I'm replacing each literal with GameData.QUESTION_NUM, and the halves with GameData.HALF_QUESTION_NUM, rather than giving each handler its own local constant, so there is one source of truth.

The cap and loop stay the same: the cap is still at most the page size, and a zero or empty argument still unlocks nothing. The other files need the same substitution, and I still need to sweep for any remaining 20s or 10s. A test should check that unlocking past the page size stops exactly at QUESTION_NUM.